When the main editor window is minimised, the open Find, Replace or Go To dialog stays on screen as a separate window instead of hiding with it. It also fails to come back when the editor is restored. These dialogs should behave as part of the editor window.

Right now the Find, Replace and Go To menu handlers in Form1 each close the other dialogs, set their own open flag, call initForm, and then call Show() on Form5, Form6 or Form7 with no owner. Without an owner, Windows Forms treats each dialog as an independent top-level window. So minimising Form1 leaves the dialog visible, and it has no tie to the editor for z-order either. The fix is to pass Me to Show in all three handlers. That makes Form1 the owner, so the dialog minimises and restores with it and stays above it. I am not switching to ShowDialog, because these tools are meant to stay modeless while the user edits.

The test in the options suite should pin down three steps. First, open Find from the menu and minimise through PictureBox1, then check that Form5 is no longer visible. Next, restore the editor to Normal and wait for Form5 to reappear. Finally, close the editor through PictureBox2 and check that it closes. Minimising needs a window manager, so that test starts one through a helper.